Several methods in the forge screen script declare and set a local `rowOffset` from `firstRow` and then never read it. The same dead local appears in the home screen's `EquipMe`, and the `Wood` tile declares an unused `n` in its explosion, ice and lightning branches. This adds compiler warnings and makes readers think row selection affects these methods. The cleanup should leave behaviour unchanged.

In `TryCraft`, `HasGemChanged`, `refreshEquipInfo` and `ChooseGem`, each method sets `rowOffset` near its start to 0 and then to 3 when `firstRow` is false. As far as I can tell, nothing later in those bodies reads it. The slot logic indexes `Main.slot` and `Main.slotPurcent` by `Main.contentWeapon - 1` and `activeSlot`, not by any offset. I'll confirm that with a quick search of each method body before deleting anything. The blocks only read `firstRow` and write a local, so removing them has no side effects. `firstRow` itself stays, because other code probably still uses it.

I'm deleting the blocks instead of wiring `rowOffset` into the indexing. Nothing here shows the indexing is wrong, and making the offset live would change which slot is used. `UIHome.EquipMe` has an equivalent block, so it goes too. `Wood` has three branches that declare `int x, y, n;` and only use `x` and `y`. I'll narrow those declarations to `x, y`. To check, the build should be free of unused-variable warnings for these locals. Crafting, gem choice and equipping from both rows should also behave as before.